When the watch list is searched or its source changes, the grouped list is rebuilt straight from the cached groups. The quote view's refresh path never runs, so the account's open positions and orders are not requested. The grouped list should be refreshed through the quote view so this data is asked for.

Today SearchAndSetSource groups the chosen list by first letter. It puts the favourited instruments into searchHeaders[0], sets instrumentsEmpty and calls SetSELLBUYValues. It then assigns groupedFilteredListView a new ObservableCollection of QuoteView.Helper built from groupedWatchList. That fills the list but skips whatever the quote page does when it refreshes. Going by the intent, that refresh path probably asks the session for open positions and active orders. So instead of building the collection locally, I'll call Views.CustomizeMWPage.quoteGridPage.RefreshGroupCollection() and let the page own both the grouped collection and the requests.

I still need to check a few things. RefreshGroupCollection must exist with that behaviour. It must rebuild groupedFilteredListView, or whatever it binds, from groupedWatchList. quoteGridPage must not be null whenever SearchAndSetSource can run. I'll update the doc comment to mention the positions and orders request. A test should search the list and check that the groups appear and the positions and orders requests are made.